Clean up small redundancies in the camera follow script. It carries an unused alias for the UI Text type and holds the rotation lerp results in throwaway temporaries before assigning them. The point is to make the code easier to read and to quiet IDE warnings, without changing any behaviour.

In CameraFollow, the roll effect computes rz in two branches. While rotElapsed is at or below rotInTime it lerps from 0 to rotTarget. After that it lerps back from rotTarget to 0 by k. Each branch stores the lerp in a local, t or back, and then copies it into rz. Those locals add nothing, and t is a misleading name because it holds an angle, not a lerp factor. I will assign the Mathf.Lerp results straight to rz. The clamping with Mathf.Clamp01 and the Mathf.Max(0.0001f, …) guards against zero durations stay exactly as they are, so behaviour is identical, including the edge cases where rotInTime or rotOutTime is zero.

The UIText alias at the top appears unused here, so I will drop it. I should check that nothing else in the file still refers to UIText, or the build breaks. This belongs to a wider redundancy sweep that also drops needless casts in Enemy, Pickup and GunAim. No new test is needed. A quick check that the roll still ramps in and back out is enough.